The reliability screen's menu handlers for 查找, 刷新 and 导出 carry a trailing "_1" in their names (toolStripMenuItem1_Click_1 and the others). The suffix means nothing and makes these handlers look like leftovers or duplicates. Tests invoke the handlers by name, so the suffix has spread into the test code too. The handlers should go by the plain conventional names, with the menu items still wired to them and behaving exactly as before. Search, refresh and export on this screen must keep working, and the tests must reach them under the new names.

On this form, three private methods handle the menu clicks: 刷新ToolStripMenuItem_Click_1 calls Reliability_Event, 导出ToolStripMenuItem_Click_1 drives the export through DBOperate while temporarily changing the menu text, and toolStripMenuItem1_Click_1 runs the search. In the component setup, each item's Click event is subscribed with an EventHandler that points at the suffixed method. The "_1" does nothing. It only makes the handlers look like duplicates of some other handler.

The fix is a plain rename to 刷新ToolStripMenuItem_Click, 导出ToolStripMenuItem_Click and toolStripMenuItem1_Click. Method bodies stay untouched, and that includes the search comment about the Remark column having its own query. Each of the three "+= new EventHandler(...)" subscriptions must be renamed together with its method, or the form stops compiling. Before picking the plain names I should check that no method with them already exists in the class, because a clash would also break the build. I'm choosing a rename over adding forwarding wrappers because wrappers would keep both names alive and just move the confusion.

The reliability tests call these handlers by string name through a reflection-style Call helper. A stale name there still compiles but fails at run time, so every string has to change as well: the refresh test, the search-by-mode test, both empty-input dialog checks, and the export output test. If those tests pass, they confirm that each new name resolves and that behaviour is unchanged: the refresh lists R1 and R2, the search keeps only R1, the prompt text is the same, and the export header starts with 试验编号. I should also search the project for any other string reference to the old names.